Several scenes and prefabs that the game's scripts depend on are incomplete in the scene registry. CustomMapLevelSelect looks up its custom-map tab buttons by name and SelectDifficulties looks up the easy, normal and hard buttons by name, but neither scene has those objects. LevelManager and GameEngine have object-typed serialized fields (the "no level selected" panel and the retry-mode toggles) that are never filled in. GameEngine also has no AudioSource. The daily-reward and player prefabs either lack their scripts or sit on the wrong layer, so the goal never detects the fox. These scenes should load and play without null references.

Right now the registry lists, for each scene, its objects and the scripts to attach to each one. A script entry is either a plain type name or "Type field=value ...". AddScripts resolves the type, adds the component, and sets each field through Convert.ChangeType. That handles primitives and strings. It cannot handle a field whose type is a Component or a GameObject, because there is no conversion from a string to a scene object. So LevelManager's NoneSelectLevel and GameEngine's six retryModeCheck fields stay null. Prefabs get scripts and nothing else, and there is no way to set a layer.

The missing objects are simple. CustomMapLevelSelect finds its tabs (btn_MapEditor, MyMap, DailyMap, GloryHall, RandomLevel, Favorites) by name, and SelectDifficulties does the same with btn_Easy, btn_Normal and btn_Hard. I will register these as objects with no scripts. GameEngine also needs an AudioSource next to StringManager. For prefabs, I will add Custom_DailyReward with ChapterReward, and Player_0 through Player_2 with Player. I will put all three player prefabs on layer 10, which I take to be the layer the goal checks for.

For the object-typed fields, the code that uses them reaches up to the parent. GameEngine probably hides ClearMenu, FailMenu and PauseMenu at the start through their RetryMode children, so the value cannot be a free-floating dummy. It has to sit under a real parent. I will let a field value be a path "Root/Child". The root is found with GameObject.Find, and the child with Transform.Find on the rest of the path, split at the first slash only, so deeper paths still work. The result is returned as the GameObject, or as GetComponent of the field's type when the field is a component. The test for which branch to take is whether the field type is assignable to Component or equals GameObject. Everything else keeps going through ChangeType with the invariant culture, so existing numeric values behave as before.

I considered adding a separate syntax for wiring references or a dedicated per-scene hook. A path value reuses the existing "field=value" form and keeps the registry declarative. The layer follows the same idea: an entry "layer=N" in the script list is caught before type resolution, and the object's layer is set from it.

There are ordering risks. GameObject.Find only sees active objects that already exist, so roots like ClearMenu, FailMenu, PauseMenu, their _MapEditor variants and NonSelect must be created before the scripts that reference them are wired. Whether that is true depends on how scenes are built elsewhere, and I still need to look at that. If the menus or the panel are not registered yet, Find returns null and this fails loudly, which is better than a silent null. GetComponent on a placeholder with no such component returns null. For the RetryMode toggles, the path has to carry whatever component type the field declares. Splitting the field value on '=' still assumes paths contain no '='.

A test should load GameScene and check that every retryModeCheck field is non-null and parented under the right menu. It should load LevelSelect and check that NoneSelectLevel resolves under NonSelect and that the difficulty buttons are found. It should instantiate Player_0 and check that its layer is 10. It should also check that an existing numeric field value still converts as before.